The demo scene is meant to play the demo songs in a random order, but the current shuffle is uneven: some orderings come up far more often than others. Every song should have an equal chance at every position in the demo playlist.

Right now `initSongs` takes the list from `ModelStoryCheckpointEnum.getSongForDemo()` and calls `sort` with `sortRandom`. That comparator flips a coin through `MathFlash.random()` on each call. Its own doc comment already says the result is uneven. A sort assumes its comparator is consistent, and a coin flip is not, so the output depends on how the sort algorithm happens to compare elements. Some permutations end up much more likely than others. Writing a better comparator cannot fix this, because any random comparator has the same flaw.

So I'll replace the sort with an in-place Fisher–Yates shuffle. It walks `s` down from `length - 1` to 1 and swaps each element with a random index `j` in `[0, s]`. I'll drop `sortRandom` since nothing needs it after that. The shuffle is only uniform if `j` can equal `s`. I still need to check that `Utils.pickIntBetween` treats its upper bound as inclusive and maps a random value in `[0, 1)` evenly across the range. Lists with zero or one song skip the loop and come back unchanged. A test should check that the shuffled list keeps the same elements and length. Over many runs, each song should land at each position about equally often.